For the "others" particle emitters on a wheel's surface material, particles are placed as if the previous emit position were the powder emitter's, not the emitter's own. The result is wrongly spaced or interpolated trails for those extra emitters, both legacy and Shuriken. Each emitter should continue from its own last emit position so the effects look continuous and correct.

In the loop over `newParticlesEmitters` for a wheel's `materialIndex`, the result of `skid.addParticle` is stored in `lastPosition[materialIndex][itCount][i]`. This array seems to track the last emit point per material, per emitter and per wheel. The call itself, though, passes `lastPowder[i]` as the previous position. So every extra emitter is fed the powder emitter's history. Its own stored value is written every frame but never read back. That is almost certainly a copy-paste slip from the powder branch, and it causes the wrong spacing or interpolation between successive particles.

The fix is to pass `lastPosition[wheels[i].materialIndex][itCount][i]` in both the legacy and the Shuriken branches, so each emitter reads the same slot it writes. `lastEmitTimeOthers[i]` is still shared per wheel. That may need its own look later, but I'm leaving it as it is. A test should drive a wheel over a material with several emitters. It should check that each emitter's emit positions continue from its own previous position, and that the powder emitter's state no longer affects them.